Choosing a webcam entry ("Webcam Stream: <device>") as a video does not open that camera, so nothing plays. Separately, asking for the current video's panel before any video is set returns a handler anyway, so the marks debug overlay can show or act on a panel that has no video.

Today `SetVideo` passes the file path to `onVideoSet` and moves on. Nothing treats a path that begins with "Webcam Stream:" differently, so no `WebCamTexture` is ever made for the chosen device. I am adding one to `webcamTextures` at the top of `SetVideo`, before `onVideoSet` fires, so listeners can find it. Its `deviceName` is the text after "Webcam Stream: " (with the space), and its `name` is the text after the bare prefix. The null check comes first, because `SetVideo` defaults `filePath` to null. A test should set a webcam entry and check that a texture with the expected device name appears.

`GetCurrent` always returns `GetMaxLengthVideoPaneHandler()`, even before anything is playing. The new marks debug GUI overlay is wired to this controller, so it probably polls `GetCurrent` from the first frame. I am keying the answer off `GetMarkCollection()`, which stays null until a video is set, rather than adding a separate flag. Callers of `GetCurrent` still need a look to make sure they handle null. A test should check that `GetCurrent` is null at startup and non-null after `SetVideo`.